When the Excel import transfers entries into Namuna 8, each new entry gets the next serial number of whatever village the form happened to show, not the imported entry's own village. Imported entries should be numbered on in their own village's sequence, so serials stay consistent per village.

Right now the transfer clicks FrmApplicationFormNew.Button1 (the "New" action) first. Only after that does it fill in the property number, name, area and then the village from tmpVillage. The test comment says New proposes the next serial as the village's count plus the starting number. It probably bases that on the village currently selected in cmbVillage. So when Namuna 8 is showing another village, the imported holder gets that village's serial. Then its own village is set afterwards without renumbering. The fix is to set cmbVillage.Text to tmpVillage before PerformClick, so New computes from the right village. I'd rather keep that than recompute the serial after the fact, because New already owns that logic. I still need to check that New doesn't reset cmbVillage. If it did, the village would need setting again afterwards.

The test should pin the serials, not just the count. With Setting_StartingNumber=1 and one existing entry in Villages(1), the two imports should come out as App_SrNo 2 and 3, giving 1,2,3 in that village. That should hold even while Namuna 8 displays a different village.